The child lookup by short name in this implementation class keeps its hit in a local called object1. That name says nothing about what the variable is for. Related serialization code uses enum0 and enum1 in the same way. The wanted outcome is descriptive local names, so the generated-style code reads clearly during review and maintenance, with behaviour unchanged.

The indexer that takes shortName asks each child in turn: Desc, AdminData, Introduction, Annotations and VariationPoint. It returns the first non-null result, or null if none matches. Every child except Annotations is null-checked before the lookup. Annotations is read directly, and the existing comment says this relies on it never being null. The only problem is the local name object1. It sounds like one in a numbered series and hides that it holds the candidate result. I rename it to result throughout. I considered changing the structure, for example with early returns or null-conditional chains. I decided against it, because this is meant as a pure rename, and altering control flow or the missing Annotations null check would change behaviour. Keeping the order and the checks as they are avoids that.

The same clean-up applies in the XML writer code, where the enumerators enum0 and enum1 become enumerator. Each sits in its own block, so reusing the name is probably fine, but each scope still needs a look. Since nothing observable changes, the existing tests should pass as they are. A lookup test showing that the first matching child still wins in the same order is enough to confirm it.